The enemy tests mix in a low-level data-structure check alongside behaviour scenarios, and the wider test suite has overlapping or internals-driven cases. I want the enemy tests to cover only what enemies visibly do. That keeps the suite focused and less brittle when internals change.

Right now the enemy test class has a test that builds a `BinaryHeap<float[]>` with capacity 2 and an inverted comparer (earliest first, as the director orders enemies). It adds six due times, mutates the root to 10 and calls `ReheapifyDownFrom(0)`. It then drains the heap expecting 2, 3, 4, 5, 6, 10, and expects `Peek` on the empty heap to throw `InvalidOperationException`. That pins the heap's internals rather than anything an enemy does. It belongs with the same cleanup as the level-utility tests I'm dropping or folding into scenario tests, such as the tutorial "never again" check.

I'll delete the test outright rather than move it. The heap's behaviour should show up through the director's scheduling of enemies. I still need to check that some enemy or director scenario covers growth past the initial capacity and re-ordering after a due time changes. If none does, coverage of those is lost. I also need to check whether `List` and `Comparer` are still used elsewhere in this file, so no using directives are left dangling.